The 3D blurt service only knows the original set of blurt styles, ending with Strawberry. Several other styles, including dot, ellipse-with-tail, image, standard and whiteboard variants, can't be requested as 3D blurts at all. I want every one of those styles usable through the 3D blurt service, each resolving to its own shared blurt resource the same way the existing styles do.

Right now the dictionary in this class maps each BlurtType3d value to a shared resource name built as "BlurtShared_" plus the enum member's name, stopping at Strawberry. The enum ends at Strawberry = 9, so new styles have neither a value nor a mapping. I'm extending the enum with values 10 through 22 and adding a matching dictionary entry for each one that follows the same naming pattern. I'm keeping the explicit table rather than building the string from the enum name at runtime. The table is how the class already works. It also keeps a missing or renamed resource visible in one place. The name BlurtType3dLayoutsNotTaxi is unclear, but I'm keeping it verbatim so its resource name stays consistent.

I still need to confirm that each "BlurtShared_*" resource actually exists under that exact name. I also need to look at any code that switches on BlurtType3d or assumes a maximum value, since it probably needs updating too. A test should iterate every BlurtType3d value, assert that the dictionary has an entry for it, and check that the entry is the expected resource name.